The FDTD draw machine leaks resources. Each time the slice dimension changes it builds a new bitmap, and the old one is never released. After FreeGPUMemory, a display-settings change still tries to draw from the freed device image. Redraws should release the old bitmap, and freeing GPU memory should stop further redraws.

Today the redraw copies the device image into a byte array and assigns a fresh bitmap from ComputeBitmap to _bmp. The previous bitmap is dropped without being disposed, so its GDI handle lingers. FreeGPUMemory frees _devDestinationImage, but the handler on _displaySettings.Changed stays attached. A later slice change would then run the kernel against freed device memory. Freeing memory is really a teardown, so I detach DisplaySettingsChanged there and null the device pointer. I don't want to guard each draw, so I dispose _bmp before replacing it. That means old Bitmap references held by callers become invalid, which is intentional.

The test should pin down several things. A bitmap fetched earlier throws ArgumentException on Width once the dimension changes. Sizes still follow Z, Y and X. After FreeGPUMemory, switching back to Z leaves the X-sized bitmap in place. MyListBox has the same subscription pattern: it should unsubscribe from the old DataSource when it is replaced.